The type selectors in the settings dialog for pipes, round ducts, rectangular ducts, ladder cable trays and channel cable trays currently accept free text. A user can type a name that matches no existing type, or edit the displayed name by accident. The command then gets a type name it cannot resolve. These boxes should only let the user pick from the list of available types, with no typing. That way every value the dialog returns is a real, loaded type, and the dialog behaves the same way as an ordinary picker.

Each of the five type combo boxes in the designer code, m_pipeTypeCmb, m_circleDuctTypeCmb, m_rectDuctTypeCmb, m_ladderCableTrayTypeCmb and m_channelCableTrayTypeCmb, sets FormattingEnabled, Location and Name. None of them sets DropDownStyle, so they use the WinForms default, DropDown, and the edit portion is writable. That is the cause: whatever the user types becomes the control's Text even when it matches no item. The code that reads the selection then probably tries to look up a type by that text and fails or falls back quietly.

The direct fix is to set DropDownStyle to ComboBoxStyle.DropDownList on all five in InitializeComponent. I am not adding a validation handler on leave or OK. That would let the user type something wrong and then reject it, while the list style makes bad input impossible in the first place. It is also a designer property, so it stays consistent if the form is edited visually. I am not changing location, size or any other property.

The main side effect is on how the combos get filled and read. With DropDownList, assigning Text a value not in Items does nothing, so any code that restores a previous choice by setting Text needs a look. The same goes for reading Text when SelectedIndex is -1. If the lists can be empty, SelectedItem will be null, and callers should handle that. A manual test should confirm three things: typing is blocked in all five boxes, a previously saved type still shows as selected when the dialog opens, and the value returned matches an existing type name.